The file size field shows "0" when no size is stored, which looks like a real limit instead of "default" or "no limit". Also, disposing this control tears down the settings page, which it does not own. Zero should show as empty, and the page should stay usable.

Today `readConfigFile` sets `filesize` to `Program.allSettings.FileSize.ToString()`, so a stored 0 appears as the text "0". A stored 0 should read as empty instead. Whether that empty value means the default size or no limit then depends on `UseDefaultFileSize`, which the method reads right after. So I map exactly 0 to an empty string and leave every other value as its plain string. I keep the rule local to this read and do not change how the size is stored. Any nonzero value, including odd ones, shows as it does now.

In `Dispose(bool)` this control disposes `showProcesses`, `settings` and `browser`, and the comment there claims that it owns the settings page. Another class also disposes its own `settings` in its `Dispose`. That means two places act as owner, which risks disposing the page while it is still in use. I drop the settings disposal from both places. I still need to confirm which object really owns the page and disposes it, probably through a controls collection. I keep nulling `showProcesses` and `browser` so that a second call stays harmless.

Tests should pin down three things. With `FileSize` 0, the field is empty. With a nonzero size, it shows the number. After this control is disposed, the settings page is not disposed.